The M0601 output currently lists only the screw rows of the left half of the beam. The right half has its own rows, but they never reach the printed result. A reader therefore cannot see or check where the screws near the right support go. The output should also give the right half's rows, each with its position in cm and its screw count, ordered from that support inward. That way both halves of the connection are documented.

Right now set_OutputVariablesM0601 builds one text from Ber.iSchraubenListe. It formats each row as "x = position cm: count" and joins the rows with "; " under the key "Reihen". The calculation object also carries kSchraubenListe, which holds the right half's rows. Nothing reads it here, so the right side is missing from the output. Positions are measured along the span, so the right rows come out near LBeam(1), starting at that support and moving inward. The test expects 448.0 and then 421.0, a falling order.

Rather than merging both halves into one string, I add a separate list and a separate output variable, ReihenRechts. "Reihen" keeps its current meaning, so whatever already uses it stays correct. The text template can then label the two halves on its own terms. I use the same formatting as the left side: position with one decimal, count with none. I keep the order of kSchraubenListe as it is and do not sort, because it already runs from the support inward. I also update the summary comment to say that Ber holds both halves.

The edition's text template probably needs a placeholder for ReihenRechts before anything appears in the printout, so that still needs a look. The existing module test should fix the exact string "x = 448.0 cm: 1; x = 421.0 cm: 1" next to the left-side assertion. That pins down the formatting, the separator and the inward order.